Several view models build their confirmation and warning dialogs from string resources referenced by a bare type name, which does not reliably resolve to the project's own generated string resources. Dialog text should always come unambiguously from this project's resources, without changing any wording or behaviour.

Right now `DeleteButtonPressed` in the email view model picks `Resources.DeleteEmailConfirmationMsgNoEmail` when `EmailAdress` is empty. Otherwise it formats `Resources.DeleteEmailConfirmationMsg` with the address, and it uses `Resources.DeleteEmailConfirmationMsgHeading` as the caption of a Yes/No box. Which type that bare `Resources` binds to depends on the using directives and namespaces in scope. Probably another `Resources` symbol is now reachable, which makes the name ambiguous or points it at the wrong class. I will qualify each use as `Properties.Resources`, which resolves through the enclosing namespace to the project's generated resource class. I prefer this to a per-file using alias, because the qualified name shows at each call site which class the string comes from.

The same bare pattern appears in the phone, project list, scenario recovery and scenario name checks, so those need the same edit, and other files still need a look. In the project view model I can also shorten the fully qualified `Util.GetIndex` call, though that probably depends on that file's usings. Behaviour must not change: the empty-email branch, the formatted address and the Yes/No handling all stay as they are. A test should confirm that the project builds cleanly and that each dialog shows the expected resource text and caption.